The item-selection report form and several other forms clutter their code with casts that add nothing. Examples are `AppHelper.ObjectList as IList<object>`, `(ToolStrip)tsInvoice`, `(Form)this` and `(RevisionVO)AppHelper.Revision`. The noise makes the selection logic harder to read. A cast that silently yields null can also hide a type mismatch. The code should use these values directly, with behaviour left exactly as it is.

In this report form, every access to `AppHelper.ObjectList` except the null check goes through `as IList<object>`. That happens in the load check, in the empty-pick guard after `frm.ShowDialog()`, and in `refreshSelectedItemGrid`, which builds `_search.ItemIds` and binds `gcSelectedItems`. The selected list is probably already exposed as `IList<object>`. If so, the `as` is redundant, and it could only ever hide a type change by producing null and a later NullReferenceException. I am dropping the casts rather than adding a typed local, because each use is a single expression and a local would add no clarity. Removing them also means a wrong static type is reported by the compiler instead of failing at runtime.

Nothing else should change. The grid still binds the same list instance, `ItemIds` is still built from `o as ItemVO`, and the `Count == 0` early return still keeps the earlier selection. I still need to confirm the declared types of `ObjectList` and `Revision` in AppHelper. The same cleanup applies in the other forms: stock transfer, invoice toolbars, and `ShowMessage`/`ShowException` callers. A test should check that an empty pick leaves `ItemIds` untouched and that a non-empty pick fills both the grid and `ItemIds`.